The chests test builds its own ChestsPreviewPanelUIHandler out of bare GameObjects. It wires each serialized field by name, then reads those same fields back. So it only checks that the handler writes into objects the test itself made. It never looks at the chest preview the player actually sees in the lobby's chest window. A broken prefab reference, or a change in how the lobby refreshes that panel, would go unnoticed. The test should check the real preview panel that the lobby shows. It should also let pending work settle before asserting prices, panel state, the refused purchase and the unchanged currency.

Today the test uses a private PreviewPanel helper. It creates a GameObject, adds ChestsPreviewPanelUIHandler, and fills in fields such as defaultPanelBack, premiumPanelBack, buyChestsPanel and freeButtonArrow with new empty GameObjects. It also makes Text children for the three all-in price labels. The assertions then pull those same objects back through TestWorld.Get and cast them. The test can only prove what it put there itself. It says nothing about how the lobby actually builds that panel.

I want the panel as the game builds it. After signing in, updating the chests catalog, granting 1000 MO and updating user info, I run a few frames. Then I take the MatchPanelChestsUIHandler window from WindowManager and search its children, inactive ones included, for ChestsPreviewPanelUIHandler. Including inactive children matters because the chest panel may not be showing at that moment. The other economy tests are moving the same way. The redeem, quests and upgrade tests drop their hand-built scaffolding and open real windows through WindowManager. For consistency I follow that pattern here too, rather than keeping the helper and just fixing its wiring.

To read the values I use TestWorld.Widget. It takes a type, either Text for the labels or Transform for the backing panels, and I check activeSelf on its gameObject. That replaces raw field access with casts. The expected values stay the same: "250", "900" and "0" for common, rare and epic, the default back active, and the premium back inactive. Those numbers come from the catalog set up earlier in the test. I still need to check that the real panel takes its prices from the same place and doesn't cache them from an earlier refresh. That is why I call UpdateChestButtons explicitly, even though the lobby refreshes the panel on its own.

Timing is the subtle part. The real windows and controllers probably do their work across frames, not straight away. So I add FrameLoop.Run(3) after the user-info update and before the panel lookup, after BuyChestContainerWithType, and again after the second UpdateUserInfo. If a callback fires late, the test could read bought as null and still fail the Assert.False. So the frames must pass before that assertion, or it could flake.

The purchase check stays the same. With the confirm flag false, the callback reports false and no container is added. After a refresh the MO balance is still 1000. The test should pin down that the prices on the real lobby panel match the catalog, that the panel shows the default back and not the premium one, and that an unconfirmed buy takes no currency and grants no chest.